In the outgoing-slip (barg khoroj) report, filtering by warehouse or by product group level 2 or level 3 makes some slip rows appear several times. A row is repeated once for every matching operation line and warehouse line, or every matching subgroup record, and each copy is counted again in the group sums. The totals therefore come out too high. With these filters on, each slip row should appear once and be counted once. The sums should then equal the same rows without duplication, so the report can be trusted for quantities and amounts.

When `CodeAnbar` is not zero, the code joins the already-loaded `ListViewReportBargKhorojFactor` with `F_Factor__Amaliats` and the warehouse table. It keeps rows whose `WarhouseCode` matches and whose kala and khadamat IDs are in `list`, then selects `f`. The join runs in memory, so each slip row is emitted once per matching pair of operation line and warehouse line. The existing comment says these copies are counted again in the group sums. The level 3 and level 2 group filters have the same problem. They join on `StuffSubGroupID` with `SubGroupOfSubGroups`, and a subgroup with several matching rows there repeats the slip row.

For the warehouse join and the level 2 join, the simplest fix is to keep the join and add `Distinct()` before `ToList()`. The rows come from the loaded list, so the duplicates are the same object references. Default equality drops them even if the view row type does not override `Equals`. Probably it does not override it, but that still needs a look. If the type compares by value, two genuinely separate but identical slip rows would also collapse, and that would be wrong.

For level 3 I take a different route because it is clearer and cheaper. I first read the distinct `StuffSubGroupID` values from `SubGroupOfSubGroups` where `SubSubGroupID` is in `ListIDLevel3`. Then I filter the in-memory list with `Contains`. This way the slip rows are never multiplied in the first place. I could do the same for level 2. I keep that branch as a join with `Distinct` to keep the change small, though either form gives the same result. The level 1 branch probably needs the same check; I should look at it before closing this.

The only-deepest-level logic stays as it is: level 3 takes precedence over level 2, and level 2 over level 1. A test should set up a slip row whose kala matches two operation or warehouse lines and assert that the row appears once. It should check the same for a stuff subgroup mapped twice under one selected level 2 or level 3 ID. Finally, it should check that the group sums equal the single-row values.